How long a coach aside stays on screen (ten seconds) is written out separately in several places: where a line is queued, where it first appears, and in the test helper that works out when the aside showed. If someone changes one of them and not the others, the aside lasts a different time than intended and the test helper reports wrong timings. The duration should be defined once, so changing it stays consistent everywhere.

Right now `Say` sets `coachExtraUntil` to `Time.unscaledTime + 10f`, and `AsideTurn` replaces that deadline with `now + 10f` when it first sets `coachExtraShown`. `AsideWhenItShowedForTest` then reconstructs the moment the aside appeared by subtracting `10f` from `coachExtraUntil` and then `stepLineSince`. That subtraction only works if it uses exactly the same number as `AsideTurn`. With three separate literals, a change to the duration in `AsideTurn` alone would shift the first value the test helper reports, and the test could fail, or pass, for the wrong reason.

I'll route all three through one named duration, `AsideSeconds`, and check that it is defined in the class with the value 10. That way the behaviour doesn't change, and the two comments that speak of ten seconds and the 100 s to 110 s example stay accurate. I'm only replacing the literals, not restructuring, for example by storing the show time directly. Storing the show time would be cleaner for the helper, but it adds state just for a test. Tests should check that the helper's first value comes out the same as before, and that an aside still ends on the first turn after its deadline.